The wrapper methods that forward calls to the `com` service have accumulated noise. A parameter normalization check tests for `System.DBNull` on a value already known to be an `object[]`, which can never be true. Several methods copy their argument into a one-use local array or return variable just to pass it on or return it. This makes the forwarding code harder to read and review. It also invites doubt about whether the extra check matters. Please tidy these methods so each call reads directly. Callers must see no change in behaviour, including in the retry-after-reconnect paths.

The parameter normalization near the top of the class tests `Params is object[] && !(Params is System.DBNull)`. Anything that passes the first test is an array, so it cannot also be a `DBNull`, and the second test never changes the result. Any value that is not an array goes to the else branch and is wrapped in a one-element `object[]`, as the comment above it says. A `DBNull` passed in already takes that branch today, and it still will with the check reduced to `Params is object[]`. The extra parentheses around the cast go as well.

The rest is the same kind of noise. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both EjecutarSQL calls, the normal one and the retry after `InicializaServer()`, each cast the incoming `object` to `object[]` into a local and use it once. GenerarRMT also stores the result in a local named `DataOUT` just to return it, and the Generic path declares `retorno` on one line and assigns it on the next. I can put the casts straight into the calls, return `com.GenerarRMT` directly and merge the `retorno` declaration with its assignment.

Order matters in one place. In ProgramLogin the comment says `g_data_in` is stored before the call so InicializaServer can repeat the login after a reconnect. That assignment must stay ahead of the call, and the inlined cast must still run after it. It does, because the cast now happens while evaluating the call's arguments. A cast failure still throws `InvalidCastException` at the same point relative to the service call, inside the same try blocks. None of the catch handlers or retry branches change, except that the EjecutarSQL retry inlines its cast the same way. I am not extracting a shared helper for the repeated cast-and-call pattern: the methods have different signatures and out parameters, and a helper would hide more than it saves. Nothing outside these methods should need to change, since their signatures stay the same.

A test should fix the behaviour in place. An `object[]` passed to the normalization must pass through as the same instance, and a scalar and `DBNull.Value` must each come back wrapped in a one-element array. For the forwarding methods, a stub `com` should receive the same array instance the caller passed and return its values unchanged. ProgramLogin should still set `g_data_in` even when the call throws. The EjecutarSQL retry path should still reinitialize and call again with the same input.